In PlayerAnimation, ImranTalking and SongAnimation take a boolean parameter named `immi`, and the summary comment uses that name too. The name is unclear and gives readers and callers no hint that it forces the clip to restart right away. Give the parameter a self-explanatory name so the intent reads plainly. Behaviour must stay exactly the same.

Both methods take `immi`. When it is true, ImranTalking plays the talking clip at index 16 of ImranKhanAnim regardless of state. When it is false, it plays only if animationTarget is not already playing. SongAnimation uses the same switch, `immi || !animationTarget.isPlaying`, to choose whether to pick a new clip from 17 to 21. So the flag clearly means "restart immediately," and `immediate` says that directly. I'm renaming the parameter, not reshaping the odd unbraced if/else in ImranTalking, to keep this a pure rename with no change in meaning.

The rename has to reach every use inside each method and the XML summary comment that refers to the flag by name. Callers pass the argument by position, probably, so they need no edits. Any caller using a named argument `immi:` would break, though, so I still need to search the project for that. There is no logic to test. A compile check plus quick play of both animations in each mode is enough to confirm nothing changed.